The head-picture lookup in the friends panel is called with a named argument whose name says it makes loading faster. What these call sites actually want is for the picture to be fetched from the server when it is not cached yet. The misleading name invites misuse and confusion about when a download happens. The call sites should ask for exactly that behaviour, so that readers of the chat header and add-friend rows can trust what the call does.

There are three calls to `RoleHeadPicManager.GetRoleHeadPic` in this panel, and all use the same shape: an id, `true`, and `fastLoad: true`. Two are in the current-chat header, one for a friend's `info.m_base.m_simple.m_id` and one for `info.m_id`. The third is in the add-friend download handler for `m_addFriendsList[i].sendId`. The comment above the first call explains the intent. A cached picture replaces the class icon. If the picture arrives later, only the add-friend rows are refreshed by `OnPicDownloadHandler`. So the flag these callers care about is whether a request goes out for a missing picture, not whether loading is "fast".

The manager's third parameter is probably being renamed to `needReq` to say that. Because these callers pass it by name, they break unless they switch to the new name. I keep the value `true` in all three places and leave the positional `true` before it alone. I also leave the null checks and texture assignment untouched. I could pass the argument by position to avoid depending on the name, but the named form is what makes the intent readable at the call site, so I keep it.

I still need to look at the manager to confirm this is purely a rename and that `true` still means "request if missing". If the meaning changed, these calls would silently start or stop network requests. Any other callers using the old name across the project need the same update. A test should pin down two cases for an uncached id. With the flag set, a download request is issued and the download handler updates the matching add-friend row. A cached id returns the texture straight away.